Many source files in the Logic layer have piled up using directives that nothing in them references any more, including the report designer logic file in MelsaLor.Logic.ReportDesigner. This clutters the headers, hides real dependencies, and creates warnings. Clean them out without changing any behaviour.

The report designer logic file in MelsaLor.Logic.ReportDesigner imports several namespaces that its body no longer appears to use: Framework.Models.ComponentModel, EditorMetaData, ExportedModels, Security, PickerSelector, DBStructure.Extended, StorageProvider, Framework.Utilities and MelsaLor.Framework.SharingSettings.Enums. The same pattern shows up across Fusion, ImportManagement, Exporting and other Logic files. I'll drop only the directives that resolve to nothing, keep the ones still in use such as Framework.Models.Common, Paging, Permissions, RDBMS and SystemRepository.Models, and leave type references untouched.

The main risk is that a namespace is needed only for an extension method or an attribute, which is easy to miss by eye. Framework.Utilities and DBStructure.Extended look like that kind of namespace, so I'll check each removal against the compiler instead of guessing. There's no runtime behaviour to test. The check is a clean build of the solution with no new errors, plus the existing test suite still passing.